When a spot is active, saving an offline pay log and uploading offline pay logs both build request URLs that begin the query string with & instead of ?. The server therefore does not read the sid, eid and enc parameters correctly. Both spot requests should produce a well-formed query string and also identify the calling application as the source, as other signed requests expect.

SaveUrl returns the bare handler path with no query string, and its own comment admits that the spot paths append parameters with &. So in the single-save path and in the gzip upload path, the URL reads "...Handler.ashx&sid=...". The first parameter follows no ?, which probably makes the handler treat the whole tail as part of the path, or drop it. I could change SaveUrl to end with a ?, but the non-spot else branches also build on SaveUrl, and I haven't checked how they append. Touching the shared property risks a double ? or a stray ? there. Keeping the fix inside the two spot branches is narrower.

In each spot branch I start the query with ?source= followed by SignIn.Framework.Builtin.Application.AppKey, then keep sid, eid, gzip where it already appears, and enc unchanged. The MD5 input stays the same, so nothing changes on the signing side. I'll also correct the SaveUrl comment to say the spot paths add their own query starting with ?. A test should assert that each spot URL contains exactly one ?, right after the handler path, that source comes first, and that the enc value matches the MD5 of eid + spotId + SmsPriKey. The else branches still need a look to confirm they are unaffected.